On devices whose locale uses a comma as the decimal separator, the jigsaw map screens break. Sign points and map pieces land in the wrong places, or parsing fails outright. The coordinate strings in the data always use a dot as the decimal separator, so they should be read the same way whatever the device's region setting is.

In MapJigsaw, each entry of posArray is split on ',' into three parts, and each part goes through float.Parse with no format provider. That parse follows the thread's current culture. Under a culture such as German, "1.5" is not read as one and a half: it either throws or is misread. The comma already serves as the field separator in these strings, so the data format is clearly culture-independent. The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. That is simpler than wrapping each parse in a try/catch or changing the current culture globally.

The same pattern appears wherever MapRect or point strings are parsed: JigaswIcon, MapTexureEditor, GuidePanel, JigsawResult, JigsawContinue and JigaswModel. Those need the same treatment, and other float.Parse calls in the project probably still need a look. To test this, the harness's Start should accept a culture name and set CultureInfo.CurrentCulture. A test can then run under a comma-decimal culture and check that the parsed positions match the invariant values.